The log-out test currently calls LoginManager.Instance.LogOut() directly. That skips the path a real user takes, which is the me tab, then the settings page, then its log-out button. So if that wiring breaks, nothing catches it. The test also stops after the first log-out. It never checks that the login screen it returns to still works. Logging out should be driven through the UI, the way the Player's click/type lines drive it. The test should then log a second user in through the login screen and log them out again in the same run.

The log-out test signs in with LegacyScenes.LoginOnline() and then calls LoginManager.Instance.LogOut() directly. After that it waits for the server's LogoutUser call, checks that PasswordHash and AutoLogin are cleared, and checks that the login screen camera is active again. Because the method is called by hand, the me-tab button, the settings page and its LogoutButton are never exercised. The other legacy tests are moving over to LegacyScenes.Line with the TopBar, Profile and LoginUI path constants, and this test should be driven the same way.

I'll write a small local helper that clicks TopBar + "MeTab", then Profile + "ProfileButtons/ButtonSettings", then Profile + "SettingsSettings/LogoutButton". Both log-outs in the test will use it. The delete-account test reaches settings through the same two clicks, so those paths are probably right. After the first log-out I want to prove the round trip works, because leftover state such as a cached session or a stale user ID could break the next login. The second part of the test waits 30 frames, opens LoginOptionsPanel/LoginButton, and types alan and alan-pw into the LoginUserPanel inputs. That login completes on its own, with no submit click, so I'm assuming the password field submits. I need to check that against the login UI. I then wait until SocialManager.IsLoggedIn is true, m_nUserID is 502 and the login camera is inactive, with a 900-frame bound.

The second log-out should show up on the server as a second LogoutUser call (Count() == 2), and alan's stored session should be null. On the client, IsLoggedIn should drop and the login camera should come back. The 30-frame pauses give the screens time to settle before clicks land on them. I should check that 502 really is alan's ID in the test store, since an earlier test asserts 502 against "I build towers".